The code is hard to read because of long fully qualified names. Inside LoreText, signatures and fields spell out System.Collections.Generic.List, HashSet and Dictionary, and refer to the class's own nested types as LoreText.Note and LoreText.Place. The same habit shows up in the spawner, the moon settings and the self-test, which write CrewExpendable.Cosmetics in full. I want these written the short way the rest of the code already uses, so that signatures fit on one line and read at a glance. Nothing the mod does should change: the same notes, the same letters, the same seeded rolls.

LoreText already works. ByKey returns a note by key, PickNote chooses a weighted note that fits a place and respects the 'used' set, Where builds the direction text, and PickLetters mixes plain and lore letters. The trouble is only how the code is written. Types are spelled in full: System.Collections.Generic.List<string>, System.Collections.Generic.HashSet<string>, and a Dictionary whose value type is also written in full. Methods inside LoreText refer to its own nested types as LoreText.Note and LoreText.Place, even though inside the class the bare names Note and Place already resolve. Some lines already use a short form, such as the bare Note in the field declared as System.Collections.Generic.List<Note> Notes. That mix suggests the long forms came from habit rather than need.

My plan is to shorten every one of these to the plain names. That means Note and Place for the nested types, and List, HashSet and Dictionary for the collections. It covers ByKey, PickNote, the local Weight function, Fits, PickLetters, the LetterSet and Place members, and the public fields. None of this changes a signature's meaning. The types are identical, so callers elsewhere that write LoreText.Note still compile. For the collection names to resolve, the file needs a using for System.Collections.Generic. I still need to check whether the file already has one and add it if not. The calls to FirstOrDefault and Where on the lists show that System.Linq is already imported.

I am deliberately leaving System.Random, System.Func and System.Math fully qualified. Random is the risky one: if UnityEngine is imported anywhere these names are used, a bare Random becomes ambiguous or silently picks the wrong type. The seeded rolls depend on System.Random, so shortening it would be a real risk for a cosmetic gain. I also need to watch LoreText's own static method named Where. Inside the class, a bare Where(...) would bind to that method. The existing calls go through an instance, as in this.Notes.Where and fits.Where, so the extension method is still found. I will not turn any of those into a bare call.

The same cleanup applies to the other files. In the spawner, the Chosen dictionary and the Found enumerable lose their prefixes. The seed expression also drops unchecked((int)0x43524557) for the plain literal. The constant is below int.MaxValue, so it is already an int, and the XOR with randomMapSeed gives the same value. Map seeds therefore still produce the same placement. The moon settings dictionary is shortened too. The self-test calls Cosmetics.Worn without the CrewExpendable prefix, which relies on that code sitting where the namespace resolves. I should confirm no local or member named Cosmetics shadows it; look.Cosmetics is a member access, so it does not. The plugin attribute uses the Name constant instead of a repeated string literal, and that constant has to exist on the plugin class with the same text.

Since nothing is meant to change at runtime, the main check is that the whole project builds with no new ambiguity errors or warnings. That matters most for the collection names and for Cosmetics in the self-test.

After that, a test should pin down that behavior is unchanged. PickNote with a fixed System.Random seed, place and used set should return the same note as before. PickLetters with a fixed seed should return the same list. The spawner's rng, built from a given randomMapSeed, should produce the same first values as before, which confirms the seed constant is unchanged. The existing self-test checks on cosmetics counts should still pass as they are.